In the city level, the player's dino and the patrol enemies both misbehave. After the dino turns, holding UpArrow should drive it along its new facing, but it does not reliably do so. A patrol enemy should walk its waypoints one after another and start again from the first after reaching the last. Both behaviours need fixing and pinning down with tests so they cannot silently break again.

The forward and backward moves in DinoController call transform.Translate with MoveDir and no space argument, so the offset is applied in the dino's local frame. If MoveDir is already a world-space heading, which I expect it is, a turned dino has its rotation applied twice and drifts off its facing. The fix is to pass Space.World. The existing turn test already holds LeftArrow for a second and checks the yaw is 360 − 40. I extend it: release the arrow, take the heading as dino.TransformDirection(Vector3.right), hold UpArrow for a second, then check that the normalized displacement lies within about 0.005 of that heading. Checking direction rather than distance keeps speed out of the assertion.

For patrol, I add a test that builds an enemy with the Patrol attack type at x = 40. It gets a "Patrolling" child holding two "Waypoint" children at (40,0,20) and (50,0,20). The NavMeshAgent's destination should be the first waypoint after one second, the second after ten more, and the first again after another ten. That covers both stepping through the points and wrapping after the last. AIBehaviour probably collects the waypoints from that child and advances an index. The scene helper also needs to set the stock enemy's points to an empty array, because a scene array is empty and never null. The no-waypoint case should then be exercised the way a real scene would present it.